The test scene levels need reworking. The 3-star score drops from 400 to 360. On the hazards level, the left-pushing bomb and one hazard swap places in the lower row. The laser level gains a striped candy in a colour other than the one to collect. The flight tests still assume the old layout and the 400 threshold, so they no longer agree with the scene. The in-game label, star threshold and hazard/bomb expectations need to match the new levels, so the tests keep checking real behaviour instead of stale positions.

The flight tests are built around the old scene. The first level's progress bar is expected at 0.25, which is 100 out of 400. The star test steps the score across 199/200, 299/300 and 379/380, which are 50, 75 and 95 % of 400. The hazards test expects the candy count to drop to -2/3 after flying to (2, -2), where the hazard used to sit, and reaches the left-pushing bomb at (-1, -2). With ScoreFor3Stars now 360 and the lower hazards row changed from "...DG.H.." to "...HG.D..", those positions and numbers are wrong.

I keep each test's intent and recompute its values. With a 360 threshold, a score of 100 gives about 0.278, which shows as 0.28. The star boundaries move to 179/180, 269/270 and 341/342. In the hazards row, the H now sits at x = -1 and the D at x = 2, so the hazard check moves to (-1, -2) and the bomb approach to (2, -2). The steering range of -0.5 to -0.45 stays as it is, because D still pushes left.

The 95 % boundary is exactly 342. Pinning 341 → 2 stars and 342 → 3 stars makes the test catch it if the star comparison drifts on float rounding, so I want that pair explicit. The new striped candy of the next colour on the laser level probably affects tests that fly that level. Those still need a look, but nothing in this flight file should change beyond the three tests above.